The steering-wheel knob control used across the scope and value-entry windows has an unreadable type name, and so do several of its properties and both of its nested enums. Every form that hosts one, including the horizontal, vertical and trigger wheels and the step-mode helper, has to spell out these opaque names. That makes the designer code hard to read and the knob settings hard to change with confidence. The control, its tick, value-display, dial-colour, zero-angle and grip-angle settings, and its orientation and style choices should all have descriptive names. Behaviour and every configured value must stay exactly as they are.

Right now each hosting form declares its wheels as SteeringWheelCtrl._c279_ and builds them with new SteeringWheelCtrl._c279_(). In InitializeComponent it then sets a group of members whose names say nothing: _f43af_ and _f43b0_ are set to false, _f43ad_ to Color.Black, and _f43ae_ and _f43b1_ to 0.0. Orientation and Style take values from the nested enums _f43a2_ and _f2dc8_. The readable properties sit right beside these, among them Maximum, Minimum, Value, Size, TabIndex and the ValueChanged handler. Only the control's own surface is opaque. Anyone tuning a knob has to guess which member is the dial colour and which is an angle.

My plan is to give the type and its members real names and update every caller. The type becomes AliasedSteeringWheel. The five members become DrawTicks, DrawValue, DialColor, ZeroAngle and GripAngle, and the enums become OrientationAliases and StyleAliases. The enums seem to take more than one spelling: this form uses Horizontal and Knob, while another window uses hrz and circle. So a name that admits aliases fits them better than plain Orientation or Style. I am choosing a true rename over the shortcut of a using-alias per file or a thin named subclass. Either shortcut would leave the property names opaque and give the same control two names. The designer also writes the full type name back out, so an alias would quietly disappear the next time a form is saved.

This is a pure rename, so every assigned value has to stay exactly as it is. That covers each Location, Size and TabIndex, the limits (0 to 50 for the time scale, 1 to 1000 for the volt scale, -1000 to 1000 for the offsets and the trigger level), the starting Value, the false flags, the black dial and the zero angles. The event wiring to wheelTimeScale_ValueChanged and its siblings stays untouched as well.

Callers outside this form have to move together with it. The larger scope window declares seven wheels and creates them the same way. Its static ToggleStepMode helper takes the control type as a parameter, so its signature needs the new name. The single-value window declares one wheel, configures it, and sets the tick flag to true after loading its parameters. A comment there describes that flag as turning slider events on, so before I settle on DrawTicks I need to confirm in the control itself what the flag really governs. Other classes are part of the same naming sweep: shape and graphic styles get FillColor, the pin class gets PinColor and Positions, and a text-style class gets BackgroundImage and LinkRefs. I will keep those mechanical too.

The edge cases are anything that refers to these members by string rather than in code. Resource files, saved layouts and designer serialization might record property names, and those would stop matching after the rename. I still need to search for any reflection or resx entries that mention the old names. Any other project that uses this control library would also break, which is another reason to rename everywhere at once rather than leave the old names around.

For verification, the solution must compile with no remaining reference to the old names. Each affected form should open in the designer without errors, and saving a form should write back the new names. A small test can build an AliasedSteeringWheel, set the knob style and horizontal orientation, and check that Value stays within Minimum and Maximum and that ValueChanged fires. Another test should call ToggleStepMode, with and without Ctrl held, to confirm it still returns true only when the mode actually changes.